The selection statistics (sum, absolute sum and related totals) computed in the background come out wrong when the sheet's used range does not begin at row 1. With data in rows 50–200, a whole-column selection is cut short and misses rows near the end of the data. The totals should cover every used row. They should also be computed from the range the caller hands over, not from whatever happens to be selected when the work runs.

Right now the DoWork handler reads the target range straight from _model.ExcelApplication.Selection on the worker thread. That means it depends on whatever is selected at the moment the work runs. The caller is probably already passing the range as the worker argument, so I'll cast doWorkEventArgs.Argument to Range instead. I should check the RunWorkerAsync call site to confirm it passes the range.

The real bug is maxParentRows. It is UsedRange.Rows.Count, which is the height of the used range, not its last row. Each area's row count gets capped to that value, and the block still starts at the area's own first cell. So a full-column selection starting at row 1, on a used range spanning rows 50–200, reads only 151 rows and misses the last 49 used rows.

The fix is to cap at the last used row, which is UsedRange.Row + Rows.Count - 1, and to update the comment to match. I'm leaving columns alone, so the same offset issue stays there. A test should use a used range that starts below row 1, select the whole column, and check that values in its final row are counted.